In the EN bolt group connection, the bolt coordinates table is offered as an input for the staggered arrangement. It should be offered for the coordinate (Custom) layout, because that is the only layout the coordinates apply to. A new bolt group should also default to the Simple bolt group analysis method instead of BoltEachRow.

Today `IsActive` gates field 40, the coordinates table, on `ArrangementType.Staggered`, while field 41 goes with `Matrix`. The intent is that the table belongs to the layout where the user places each bolt, which is `ArrangementType.Custom`. So with Custom selected, the table stays inactive and the coordinates a user enters are not treated as input. With Staggered selected, a table that does not fit that layout is shown. The fix is to compare against Custom. The comment above the switch still says "staggered", so I should probably update it to match. The counts and spacing for 41 stay tied to Matrix. Separately, `AssignDefaultVariablesValue` sets `AnalysisMethod` to BoltEachRow, and the wanted default is `BoltGroupAnalysisMethod.Simple`.

A test should build a `BoltGroup` with a minimal database. By default it should find 40 inactive and 41 active. After switching to Custom, the two should swap. It should then append one coordinate row and call `AssingData`. The joint should get the Custom arrangement and a single coordinate with the entered Y, and the parameters should carry Simple.